Exporting the current setup as text leaves out settings that a kept setup holds. The export should list every display and the measurement and acquisition settings, such as the digitizer's acquisition span, so that the text matches what is actually kept.

For a setup export, the code asks CellArchive.SaveCells for the cells in SaveSubset.SavedSetup together with SelectedSetup. The result goes to an in-memory XML writer and is then read back for the text. A results export asks for SaveSubset.Result, and that path stays as it is. The problem is probably the subset. SavedSetup appears to cover less than what the system keeps over an exit and restart, so settings such as the acquisition span or the measurement settings never reach the text. The fix is to ask for SaveSubset.All, still combined with SelectedSetup so that cells only an export adds are still written. I will also reword the comment to say it holds the settings kept.

Other work in the same change makes restored chains give their displays the measurement settings after the chains finish. That makes a fuller export more useful. I still need to check that no cell in All writes something the text conversion cannot read. A test should export a setup with a spectrum and a spectrogram display open. It should check that the text names both displays, contains a measurement settings section, and includes the digitizer source's acquisition span.